The static database helpers (clsDirection, clsSql, clsReader, clsInstruction) only accept complete SQL text. Callers have to paste values straight into the statement, so a value such as "it's" breaks the query, and there is no way to pass values separately. When a statement fails, for example on a missing table or column, the shared connection also stays open, and the next call through the helper fails. I want each helper to optionally take SQL parameters that callers name in their text, such as @id. I also want a failing statement to raise its SqlException and leave the helper usable.

Every helper here follows the same pattern. It calls Conect_Open, sets CommandText on the shared static Command, executes, and calls Conect_Close. clsSql builds its text from the Table, Mode, Parametr and Condation strings. clsReader and clsInstruction build a "Select … From … Where …" and return the first column of the first row as a string, or "nothing". Values can only reach the server as literal text inside those strings, so a value with an apostrophe ends the literal early. Error handling is also missing. If ExecuteNonQuery or ExecuteReader throws, for instance on an unknown table, Conect_Close is never reached and the connection stays open. The next Conect_Open then probably fails on a connection that is already open. clsReader's catch does not help, because it only wraps Read and the indexer, not ExecuteReader.

I'll add a trailing params SqlParameter[] argument to all four helpers and add those values to Command.Parameters before setting CommandText. Because the argument is params, every existing call compiles and behaves as before when no values are passed. Callers keep writing their own fragments but can use @names in them. I'm not replacing the string-building API with something typed. That would mean rewriting every call site across the app, while this keeps the Table/Mode/Condation shape the code already uses.

For cleanup I'll wrap the body of clsDirection, clsSql and clsReader in try/finally with Conect_Close in the finally block. There is no catch, so the SqlException still reaches the caller. In clsReader the inner catch stays as it is, so a query with no rows still returns "nothing". A bad column now throws from ExecuteReader, and the outer finally closes the connection. For clsInstruction I'm only adding the parameters before CommandText. Its existing try further down still needs a look to confirm the connection closes when it fails.

The risky part is that Command is shared and static. If nothing clears Parameters between calls, a second call that passes @id would add a duplicate next to the first one. Parameters from an earlier call would also ride along into unrelated statements. I need to check whether Conect_Open or Conect_Close clears Command.Parameters, and add a Clear there if not. Reusing one SqlParameter instance across two calls would also fail once it belongs to a collection, so callers should create new ones each time. For "insert" mode, the caller's Parametr can now be a list of @names.

The tests should cover both halves of the change. Each of clsDirection, clsSql and clsReader should throw SqlException on a missing table or column, and the test should keep running right after, which proves the connection was closed. An update through clsSql with @title set to "it's" and @id set to 2, read back through clsReader with its own @id parameter, should return "it's". The existing tests without parameters should keep passing unchanged, which confirms old callers still work.